Exported XML text loses emoji and every other character outside the Basic Multilingual Plane. The sanitizer removes both halves of each surrogate pair, so that text cannot survive a round trip. Valid pairs should be kept. Control characters and unpaired surrogate halves should still be dropped.

Right now SanitizeXmlString filters the string with XmlConvert.IsXmlChar applied to one char at a time. That check rejects every surrogate code unit on its own, so a valid high/low pair fails too, and any supplementary character disappears on read and on export. The existing comment even states this as if it were intended. The fix is to let a char through when it is either half of a well-formed pair. I do that by switching to the indexed Where overload and accepting index i when char.IsSurrogatePair(value, i) holds or when i > 0 and IsSurrogatePair(value, i - 1) holds. Lone halves, reversed pairs and control characters still fail. I use value! because the lambda only runs over a non-empty string.

The same filter is copied into the sanitizers of many other packages. Each copy needs the identical predicate, and each copy that has a comment needs it corrected. A test should pin down several cases: an emoji kept intact, a lone high surrogate at the end dropped, a lone low surrogate at the start dropped, a low-high order dropped, and control characters removed.